The webcam view has two problems. On a first launch the permission answer comes after the frame in which it was asked, so the camera never opens. When disableOnStart is set, no camera texture is created at all, so a later call to start the camera has nothing to play. The camera should open once the user grants permission. A view that starts off should show the live feed when it is started later.

Right now Start calls Application.RequestUserAuthorization and checks HasUserAuthorization on the same line of execution. On a first launch the user hasn't answered yet, so the check fails and the handler falls into the else branch. A Unity Start can be a coroutine. If I make it return IEnumerator and yield the request's AsyncOperation, the check runs only after the user has answered. That's much simpler than polling in Update or wiring a callback. I need System.Collections for IEnumerator. The Find call for Bro_LoadImageFromGallery stays before the yield, so that button is still hidden right away.

The second problem is that the device list, the WebCamTexture and the texture/material assignment all sit inside the !disableOnStart block. With disableOnStart true, wct stays null and StartWebCam later probably has nothing to play. I'll move the creation out so it always happens once permission is granted, and keep only wct.Play() behind the flag. resultString should then say "no problems" in both cases, because both have a valid texture. deviceName is still null at this point, so the default camera opens, and the 320x240 at 24 fps size stays a request only. A test should add a handler with disableOnStart set, step one frame, and check that mainTexture is a WebCamTexture that isn't playing. It should then start the camera and check that the same texture is playing.